The login UI won't compile now that GfxLogicBrige is no longer a namespace wrapping a class of the same name but a single type. LoginUI has to refer to the bridge correctly again, so that choosing a server still records the server name and connects.

LoginUI currently imports GfxLogicBrige as a namespace and, in the server-selection handler, writes the doubled form GfxLogicBrige.GfxLogicBrige.Instance.ServerName. Because other files change in the same effort, the bridge is probably now a top-level class rather than a namespace containing a same-named class. If so, the namespace import fails and the doubled name no longer resolves. The fix is to switch the import to a static using of the type and to reach the singleton as GfxLogicBrige.Instance.

I could simply delete the import, since the call site now names the type fully. Keeping a static using is still reasonable if other parts of LoginUI call bridge members without a prefix. I need to check that no other member brought in this way clashes with names in LoginUI.

The behaviour stays the same: the chosen server's ServerName is stored on the bridge before NetworkSystem.Instance.ConnectServer is called. I also need to search the project for other doubled GfxLogicBrige.GfxLogicBrige references that need the same fix. Beyond a successful build, a check should confirm that after selecting a server, GfxLogicBrige.Instance.ServerName equals tab.ServerName.